The gizmo tests find the move, rotate and scale gizmos by scene path and object name, such as "Singletion/GizmosManager/GizmosMove" or a bare "GizmosMove". That ties them to one hierarchy layout. A gizmo manager can also be placed on an object of its own, with no "Singletion" parent. The tests should ask the gizmo manager for its gizmos directly, so they still check visibility and placement wherever the manager lives. Without this, a harmless change to the hierarchy or to an object name breaks tests that are about gizmo behaviour.

Today the Shown helper calls GameObject.Find on "Singletion/GizmosManager/" plus a name and reads activeSelf. The position checks call GameObject.Find("GizmosMove") and GameObject.Find("GizmosScale") and read the transform position. Both assume the manager is an object called GizmosManager under a root called "Singletion", and that its children keep those exact names. The companion utility test shows a manager added to a plain object named "Gizmos" becoming GizmosManager.Instance with no "Singletion" object at all. So a path lookup would return null and fail with a null reference rather than a useful assertion. A global find by bare name could also pick up some unrelated object with the same name.

I would rather go through GizmosManager.Instance and its GetSingleMove, GetSingleScale and GetSingleRotate accessors. That uses the same objects the controller drives, not whatever the hierarchy happens to be called. I could keep the path strings and fix them up, but that only moves the coupling. I keep Shown as a small helper that takes a short key, "Move", "Scale" or "Rotate". It maps the key to the matching accessor and returns activeSelf on that gizmo's gameObject, so the call sites stay readable. Any key other than "Move" or "Scale" falls through to rotate. That is fine with only three keys in use, but it is worth keeping in mind.

The call sites then change in step. Each use of "GizmosMove", "GizmosRotate" or "GizmosScale" becomes the short key. The two position assertions read the transform straight from the manager's move and scale gizmos. Nothing in the sample UI part of the test needs to change beyond the Shown keys. The snap panel and precision checks stay as they are.

The tests should still pin down the same behaviour as before. In the Lua test: after Lua sets a target, the move gizmo is active and sits at (1, 2, 3). Switching to rotate hides move. A scale gizmo on another object hides rotate and moves to (3, 0, 0). Clearing the target hides scale. In the sample test: the dropdown value 2 shows rotate and hides move. Whether Instance finds an existing manager or creates one under "Singletion" is covered by the separate singleton test, not here.